The per-diem adjustment lookup builds its invoice and payment DAOs from a unit of work, but those DAOs are created from a connection string plus configuration. This code needs to build them that way so the adjustment, payment and invoice lookup compiles and runs.

The method loads the adjustment with GetById, then creates a DAOInvoicePerDiem and a DAOPaymentPerDiem from _unitOfWork and _configuration. The base DAO constructor only accepts a connection string and a SqlConfiguration, and builds its own EfUnitOfWork from that string. The connection string used to sit in a field with the unclear name dcy, and I am renaming it to _connectionString. _unitOfWork is probably not a string the constructors accept, and may not be a field of the base class at all. The base class keeps its context in _context.

The simplest fix is to pass the renamed _connectionString, so this service hands both DAOs the same string and configuration it was built with. One consequence matters here. Each new DAO now opens its own EfUnitOfWork, so the comment saying both DAOs share this unit of work and read from the same context no longer holds. That comment, and whether the chained lookup relies on a shared context, still need checking.

Other subclasses and callers that used dcy also need updating to the new name. A test should load an adjustment, its payment and that payment's invoice through this method and check that the three results come back in that fixed order.